The throw gizmo in the DebugDinos scene aims the wrong way. At the default throw (25 m/s, 1.5 s, target 2 m below), a throw along its forward direction does not land at the target's height in the given time. The gizmo should aim correctly, and a test should guard this.

GetThrowAngle works out SpeedOvert, the vertical speed needed to reach the target height in Time, divided by Speed. That ratio is the sine of the launch angle. The code then passes it to Atan2 with 1 − SpeedOvert as the second argument, which is not the cosine. For the documented example of about 0.241, the result is roughly 17.6° when it should be about 13.9°. The fix is to use sqrt(1 − s²) as the horizontal part. Calling Asin would also work, but keeping Atan2 changes less. I'll also say in the doc comment that this value is the sine. The drawn trajectory starts LastY at 0 rather than at the thrower's height, so it should start at transform.position.y.

The test runs the scene for 0.6 s with gizmos enabled and finds "Thrower". It takes forward.y × 25 as the vertical speed and asserts that the drop after 1.5 s under Physics.gravity is −2 m, to two decimals. That pins the aim itself, not the drawing. It needs UnityEngine for GameObject and Physics.